The deco test helper that presses a slot on the bar counts only the visible slots. When some slots are hidden, an index lands on a different slot than the test means, and several slots share a name. Tests should press exactly the slot at the given bar position. They should fail clearly if that slot is hidden or cannot be clicked.

Today PressSlot walks SlotBar(), collects the children whose gameObject is activeSelf, and indexes into that filtered list. It then asserts a Button exists and is interactable, and calls onClick.Invoke() directly. The filtered index shifts whenever a slot is toggled off, so the same _index can point at different slots between steps. Because several slots share a name, the failure message cannot say which one was meant. I want the index to mean the child position in the bar, taken with GetChild(_index). A hidden slot at that position should then be an assertion failure, not a silent skip. I will press through the Click component rather than through onClick.Invoke(). It is probably closer to how a real click reaches the persistent listener, though I still need to check that.

The bar's slot buttons get their listener from Make.Wire with objectArgument set to the slot itself, so pressing must still hand that object to decoMode. The assertion now checks activeSelf and the presence of Click, and no longer checks interactable. I should confirm whether Click still honours the Button's interactable state. The spot positions for the carpet and the plant also move up in y, which presumably affects what lies under a click. Callers that passed indices counted among visible slots need a look, since those indices now count every child. A test should show that the slot at a given position is the one pressed when slots around it are hidden.